When trains are deleted, whether from the diagram's context menu, the Edit menu's delete-selected item, or as a side effect of merging two trains, the car management (turnback/operation) links that referenced those trains are left in place. For example, if 101 turns back at 港 into 102 and 101 is deleted, a car management item for "101" still exists. These dangling entries point at trains that no longer exist and can corrupt later car management views or saved files. Deleting or merging away a train should also remove any car management information that depended on it.

Today, deleting trains from the diagram view ends with DeleteThisTrain on each item and then sets Modified. In the diagram info layer, the delete and merge paths call carMgmtLib.CleanupUnnecessaryInfo or CleanupUnnecessaryInfo_MyGridView. The CarMgmtInfo entries built by AddCarManagementInfo, which link a down train to an up train, are probably not checked against the remaining train list at all. So after a delete, FindCarManagementItem("101") still returns something.

CarMgmtInfo already has ClearUnneccessaryInfo, which takes the down trains, the up trains and the TrnSplitMergeInfo. Calling it after each deletion path fits better than making every caller find and unlink items by hand. It checks the whole remaining set, so it also handles a train that is removed indirectly, as in a merge. I am adding the call after the diagram grid delete loop and in the three DiagramInfo paths: the grid-view cleanup, the path that rebuilds start/stop station info, and the method that returns deletedTrainIDs. Each call goes after the train list is final and before Modified is set. The exact sequence of DiagramInfo methods the merge goes through still needs a look. I also still need to check that ClearUnneccessaryInfo keeps links whose trains both survive.

The edge cases are links where only one end is deleted. In the context-menu test, 101 is linked to 102 and only the down trains are deleted. In the merge tests, 202 is linked to a new up train 204 that stays. The item keyed by the deleted train must still disappear. For 202, I add 204 so that it departs at times after 202's arrival at 港, which makes the link a valid turnback.

The tests should register the link on the source diagram before opening MainWindow, and assert that AddCarManagementInfo returns true. After the deletion or merge, they should assert that FindCarManagementItem returns null for the removed ID. This covers the context-menu delete, the context-menu merge, the main-menu delete and the main-menu merge. The main-menu tests need System.Collections.Generic for the List.